The level boot code that builds the player and the UI has become hard to follow and fragile. It looks up the UI manager again at almost every step. The common UI buttons are each wired through a long inline setup that repeats the same two fields. The PlayerStatus object is moved under the player by a separate statement after the player is set up, and it looks the character up again at a point where it may no longer be a root. I want this tidied so the player's setup is complete and self-contained, with the same scene structure as before.

Right now the boot method gets `me` from `Root<MyCharacter>()` once, but calls `Root<UIManager>()` over and over: for the exit popup, the dead popup, the HP gauges, and every panel builder from `Phone` through `HudButtons`. `PhoneButtons` even calls it twice in one argument list. All of these should be the same object, so the repetition adds noise and a lookup per call. I'll take it once at the top as `ui`, next to `me`, and pass that everywhere. The behaviour stays the same as long as `Root` returns the same instance each time, which the existing code already assumes.

The more important part is the PlayerStatus reparenting. After `Player(me)`, the boot sets `Root<PlayerStatus>().transform.parent = Root<MyCharacter>().transform`. But `Player` has just put `me` under a new "World" object. If `Root<T>` only finds root objects, that second lookup of MyCharacter happens after it has stopped being one. That is at best redundant, and probably wrong, depending on how `Root` resolves it. This still needs a look. The step also lives apart from the rest of the player setup, even though it is clearly part of it: PlayerStatus takes the player's trigger messages and must sit under it so DontDestroyOnLoad does not keep it. I'll move it to the end of `Player`, using `me.transform` directly, after `Trs_PlayerParent` is attached. `Player(me)` stays the last call in the boot, so anything filled before it still finds PlayerStatus as a root. I'll update the comment to say that both the player and its status are roots only until then.

One ordering point needs checking. Inside `Player`, nothing earlier may rely on PlayerStatus being a root after the reparent. Putting the reparent last in `Player` keeps that true, and it matches the old timing, where it ran straight after `Player` returned.

The third piece is the UICommonBtn wiring. `Inventory`, `CraftMenu` and the cook loop in `Stations` each call `Widget<UICommonBtn>` with a lambda that sets `_BUTTON_TYPE` and `ObjEnableUI`. BUILD_DESTROY sets only the type. I'll add a small `Common` helper. It takes the parent, the button type, an optional object to enable, and an optional name. When no name is given, the name defaults to the type's name. That default covers the cook loop, which already named each button `k.ToString()`, and BUILD_DESTROY, whose name matches its enum value. Bag and Craft keep explicit names, "BagBTN" and "CraftBTN", because those differ from NORMAL.

I'd rather write a named helper than keep inlining lambdas or make `Widget` itself aware of UICommonBtn. `Widget` stays generic for UIBuildBTN and others, and the new helper just builds on it. One edge case: for BUILD_DESTROY the helper must not misbehave when there is no object to enable. Leaving `ObjEnableUI` null there matches today, since the old lambda never touched it.

A test should build the level and check several things. PlayerStatus's parent is MyCharacter's transform, MyCharacter sits under "World", and PlayerStatus is no longer a root. The BagBTN, CraftBTN, COOK, GRILLCOOK and BUILD_DESTROY buttons should exist under the same parents, with the same names, types and `ObjEnableUI` targets as before. The UI manager fields, such as `Obj_UIDeadPopup` and the `_statusGauge_HP` size of 6, should be filled on the single UIManager instance.